The spectral profile and spectral colour map view models on this view model can be null when the plot first asks for them. A plot that binds to them, or code that reads them before anything has assigned them, then gets nothing or fails. Both should always be available when first used, built for the current main view model, and callers should still be able to replace them.

Right now the SpectralProfileVM and SpectralColorMapVM properties just return their backing fields, _spectralProfileVM and _spectralColorMapVM. If nothing has set them yet, the plot or binding that first reads them gets null. Unless some other code is careful to assign them up front, that shows up as an empty view or a null reference. I would rather not hunt down every place that should initialise them. Instead I make each getter build its instance on first read, using a null-coalescing assignment with `new SpectralProfileVM(MainVM)` and `new SpectralColorMapVM(MainVM)`. I considered creating them in the constructor, but that would build both even when a plot never uses them, and MainVM might not be set yet at that point. Lazy creation avoids both problems.

The setters stay as they are and still raise OnPropertyChanged, so explicit replacement keeps working. Setting a property to null only means the next read creates a fresh instance. The lazy creation in the getter raises no change notification, which is fine because the reader already gets the value. One edge case is that MainVM must be valid at the first read; I should check whether it can be null there. A test should check that the first read returns a non-null instance tied to MainVM, that later reads return the same instance, and that an assigned value is returned as given.